Sharing text as a file uses its own encoding choice, plain UTF-8 or UTF-8 with BOM. That is separate from the existing encoding setting, which offers UTF-8 and Windows-1250. There should be one encoding option that also covers UTF-8 with BOM, which Excel prefers for CSV. Existing references to the current values must keep compiling.

Today the file with IShareFileService declares its own ShareFileEncoding enum with Utf8 = 0 and Utf8WithBom = 1. The same namespace, Artemis.Services, already has another encoding enum with Utf8 and Windows1250. So there are two overlapping notions of "encoding". Share callers cannot ask for Windows-1250, and other code cannot ask for a BOM. Keeping both enums invites drift. I'll delete ShareFileEncoding and move Utf8WithBom, with its doc comment, into the existing enum. I'll also add a Win1250 alias equal to Windows1250 so that either spelling works. Utf8WithBom has no explicit value, so it becomes the next ordinal after Windows1250. The Win1250 alias can come before or after it and the implicit numbering stays put.

Removing the type breaks every signature and call site that uses ShareFileEncoding. The IShareFileService methods and their implementations probably take that type, so they need to switch to the shared enum. Anything that persisted the old numeric values needs a look, because Utf8WithBom no longer equals 1. Implementations also have to handle Windows1250 now, which may require registering the code-pages provider. Tests should check that Utf8WithBom output starts with the BOM bytes, that Utf8 output has none, that Windows1250 encodes Polish characters correctly, and that Win1250 behaves the same as Windows1250.